The tree-view test script and the tree-view builder carry needless noise. There are explicit delegate wrappers, an unused using directive, throwaway temporary variables and roundabout index math. This makes the code harder to read and maintain. It should read plainly and behave exactly as it does now.

ShuTest builds the tree by passing each handler to CreateTreeView wrapped in new Action<string>(...) or new Func<string,string>(...). The System using exists only for those wrappers. Method group conversion already yields the same delegates, so I can pass onClickLeft, onClickRight, onClickEnter, onClickExit and change directly and drop the using. I need to confirm nothing else in this file still relies on System. The change method reassigns its parameter before returning it, so it can return nameDictionary[ss] directly. It still throws on a missing key, as it does now.

The builder has the same kind of clutter. It stores the instantiated prefab in a temporary before assigning it to controlGameObject. It keeps an unused FoldObject from CreateObject. The parent-path helper adds one to LastIndexOf and subtracts it again, so I can use the index directly. That helper is only reached when the path contains "-", so the index is never -1. A test should check that parent paths, such as "a-a-c" giving "a-a", and node display text from change stay identical.